The advice converter no longer matches the rest of the advice model. The fraction and delay values (CPU and IO service, delay and fraction) are moving from floating point to decimal, so they come through without binary rounding noise and match what is stored. The advice codes for the VMware and AWS cases are also being renamed to the vendors' own spelling, and the VM contention code is being named for what it covers. The converter has to build again and keep mapping every code exactly as it does today, including defaulting missing values to zero.

The converter switches on the advice code and, for each code, reuses the destination advice if it has the right type or creates a new one. It copies the single relevant metric (CpuService, CpuDelay, IoService or IoDelay) with a null fallback of 0.0, then calls SetWorkloadAdviceFields, which fills CpuFraction and IoFraction the same way and maps Disks. Each fallback is a double literal, so the code assumes the entity properties are nullable doubles and the advice properties are doubles.

Those numeric properties are becoming decimals. Once the entity exposes decimal? and the advice exposes decimal, a double fallback no longer compiles: there is no implicit conversion between double and decimal. Decimal suits these values better because fractions and delays are usually shown or compared as exact percentages, and stored decimal columns then round-trip without drifting. The code enum is also being renamed. VmWareVmCpuQueuing becomes VMwareVMCpuQueuing, VmWareHostCpuQueuing becomes VMwareHostCpuQueuing, VmWareContention becomes VMwareVMContention, VmWareIoQueuing becomes VMwareIoQueuing, and the two Aws codes become AWSCpuQueuing and AWSIoBandwidthLimit. Every case label that uses an old name breaks.

I will change each fallback to 0m and point each case label at its new enum member. I could cast the entity value, for example (decimal)(source.CpuDelay ?? 0.0), to keep the old literals. That would only compile if the entity stayed double, and it would carry the double noise into the decimal field, which is exactly what this work is meant to remove. Converting at this boundary is therefore the wrong place. The fallback literal has to have the same type as the property, and 0m does.

I am leaving the advice class names alone. VmWareVmCpuQueuingAdvice, AwsCpuQueuingAdvice and the others keep their current spelling. Renaming them would affect more code than this task needs, and the mismatch between a class name and its code label is cosmetic. The contention case now reads VMwareVMContention but still builds VmWareContentionAdvice, and that pairing has to stay intact.

Behaviour that must not change: a missing value still becomes zero, and Disks is never null. The VMware IO queuing case still always builds a fresh Devices list, even when a destination was supplied. The other device mapping still reuses the existing list when there is one. Other places probably need updating too. That includes the entity and model property types, any database mapping for column precision, AutoMapper profiles or serializers that convert the code by name, and any stored or API string values for these codes. If codes are serialized by member name, the rename could break existing data, so the serialization settings and any migration for existing rows still need a check.

Tests should cover each renamed code and confirm it yields the expected advice subtype. They should check that a null CpuDelay, IoDelay, CpuService, IoService, CpuFraction or IoFraction maps to 0m. They should check that a value such as 0.1m comes through exactly, with no double rounding. They should also check that an existing destination of the right type is reused rather than replaced. Finally, a round-trip test for the serialized code names would catch an unintended change in the external representation.